For some events the focal mechanism is never computed, or is computed from the wrong data. ComputeFMAsync builds the event's file name with the hour taken differently from ProcessEventItem. So for the same event it can look for a JSON file whose name does not match the one the rest of the pipeline writes and reads. All the code paths should resolve one event to the same data file name, so the focal mechanism always uses the waveform data that was downloaded for that event.

ProcessEventItem builds the data file name as "HA." plus the date, then eventTimeStr.Substring(10, 3) for the hour, then minutes and seconds, ".01" and GlobalConfig.DataTypeString. Substring(10, 3) is three characters starting at the date/time separator, so the separator ends up in the name. ComputeFMAsync builds the same layout plus ".json", but it takes the hour as Substring(11, 2), which drops the separator. For any event string, the two names therefore differ by that one character. The comment in ProcessEventItem says its name has to match the one ComputeFM builds, and ComputeFM probably uses the three-character form too. That makes ComputeFMAsync the odd one out, and it ends up looking in the same date folder for a file that was never written under that name.

I could move everyone to the cleaner two-character hour instead. That would mean changing ProcessEventItem and ComputeFM, and it would probably orphan files already on disk and anything the download step names the same way. The smaller and less risky fix is to make ComputeFMAsync use Substring(10, 3) as well. I also need to rewrite both comments: they currently describe the mismatch, and should instead say that the three methods agree. Before relying on it, I still want to check that ComputeFM really does take the hour that way.

The change does not affect edge cases. A time string shorter than 19 characters still throws ArgumentOutOfRangeException, as the existing comment in ProcessEventItem warns, and whatever character sits at index 10 is still copied into the name. A test should take one sample EventTimeStr and check that the name ComputeFMAsync uses equals ProcessEventItem's data file name with ".json" appended, and that both agree with ComputeFM.